The PFB segment stripper, used by the Type 1 font tokenizer when font data begins with a segment marker, exposes methods named c_Z4 and c_HAB. These names say nothing about what the methods do, which makes the code hard to read and maintain. The goal is to give them descriptive names that match the same operations elsewhere in the codebase, with behaviour left unchanged.

In PfbSegmentStripper, c_Z4 returns the byte at the current position, and c_HAB sets the data, locates the segment headers, and returns every byte outside the four header ranges in their original order. LocateSegmentHeaders also calls c_Z4 on each PfbSegmentHeader, which reads from the stripper's position, so the position is set to the offset before each header is parsed. I will rename the byte reader to ReadData and the public entry point to ExtractStreamBytes. These names match the interface member on IByteSource and the equivalent methods on the JPEG segments, font tables, and the document class, so one concept gets one name across the project.

This is a pure rename. The position handling, the loop over three headers, and the ArgumentOutOfRangeException handling stay as they are. The comment that refers to c_Z4 also needs updating. I also have to rename PfbSegmentHeader's reader method and update the Type1FontTokenizer call site so everything still compiles. A regression test should strip a small PFB buffer and check that the output is the same bytes as before the rename.